Calling StartScan twice without stopping in between leaves the earlier scan's device-found handler subscribed. That earlier ScanResult keeps receiving scanned-device updates, and StopScan cannot detach it. Repeated scans should leave only the newest result listening, so stale results do not pile up.

Right now StartScan, when IsValid() holds, builds a new ScanResult and a new EventHandler bound to LastScan.DeviceFoundEvent. It stores that in DeviceFoundHandler and adds it to CpDevice.OnScannedDevicesUpdates, overwriting the field. StopScan only removes whatever DeviceFoundHandler holds at that moment. So after two starts, the first handler stays attached to the event with nothing but the event referring to it. The old result keeps collecting devices and is kept alive by the event, which is what the existing StopScan comment admits.

The simplest fix is to unsubscribe the current DeviceFoundHandler in StartScan before replacing it. On the first scan the field is probably null, and removing a null delegate from an event is a no-op, so no guard is needed. I'd rather do this than keep a list of handlers, since only the newest scan is meant to collect anything. The StopScan comment then needs rewording. A test should start scanning twice, raise an update, and check that only the latest ScanResult records it. After StopScan, neither result should.